The reborn experience-ball code uses the bare item id 31 to pick between the normal ball and the super ball, and 35 for the super ball elsewhere. This happens when choosing the experience per ball, capping the cost by remaining daily uses, building the usage tip and showing the limit message. The same numbers also appear in the reborn panel and where the server's daily counts are stored. Each place must be kept in step by hand. The ball ids should be defined once and shared, with no change in behaviour.

GetExpByRebornBall compares _expBallId (or ballId) against 31 in four places. It does this when choosing between GameConfig.RebornBallExp and GameConfig.RebornSuperBallExp, when capping _costNum by _useRebornBallCount, when picking which remaining count goes into the StringUseTmeturnTip text, and when choosing the MaxRebornBallCount limit message in OnClick. Anything that isn't 31 falls to the super-ball branch, and in practice that is 35. The same ids are passed into Init by GetRebornExpPanel and used as keys in SetRebornBallCount when the server's "t" array is parsed. Nothing ties these literals together, so a typo or a changed id in one place would quietly mismatch the others.

I'll name the ids once, on PlayerServerData, as RebornBallId and RebornSuperBallId, because the player data already keys the ball counts by item id. Every comparison here will use RebornBallId. I'll keep the test binary, normal ball versus everything else, and won't add an explicit super-ball check. A second check would add a third, unhandled case that the current code doesn't have. The panel and the server-count parsing get the same constants so all callers agree. I'll reuse the existing id type so that the comparisons and the Init signature stay as they are, which still needs a look on PlayerServerData. The explanatory comment still mentions 31 and 35 as literal values. I'll probably reword it to refer to the named ids so it doesn't drift.

The values must stay 31 and 35, so behaviour shouldn't move at all. A test should pin that the normal-ball id yields RebornBallExp and is capped by _useRebornBallCount. It should also show that the super-ball id yields RebornSuperBallExp and uses _useSuperRebornCount in the tip. Finally, it should check that the counts stored from the server line up with the ids the panel passes into Init.